The Oracle net service entry parser, at both places where it cuts off a single entry, keeps a second variable that holds only a copy of the entry text. That copy is passed on in place of the entry itself. It adds noise to code that is already hard to follow. The parsing should read cleanly, and what it parses must stay the same.

Both parsing loops do the same thing. One walks the main text in sTemp, the other walks sTemp1. Each cuts an entry with Substring(0, FindEntryEnd(...)) into sEntry and copies it into sFullEntry. It then advances the remaining text by sEntry.Length and passes sFullEntry to GetOracleNetServiceDescription. Strings are immutable, and nothing changes sEntry between the copy and the call. Advancing the remaining text reassigns sTemp or sTemp1, not sEntry. So the copy always holds the same text as sEntry, and the extra name only suggests a difference that does not exist.

I will drop sFullEntry in both places and pass sEntry straight to GetOracleNetServiceDescription. I leave the rest alone. The first loop still relies on Add throwing on a repeated alias. The second still checks ContainsKey. The max-entry count checks are also unchanged. A test should parse a file with several entries, including nested parentheses and a duplicate alias in each path. It should confirm that the IDs and descriptions produced match what they were before.